Reading a shadow cube-map face back from the GPU into a managed float buffer writes rows at the wrong offsets. When the texture's row pitch is wider than a packed row, the data is scattered and can run past the end of the buffer. Each row should land contiguously so the readback is correct.

The loop copies CubeMapHeight rows of ShadowMapWidth floats from the mapped texture into the managed buffer. On the GPU side it steps sourcePointer by dataBox.RowPitch, which is right because the driver may pad rows. It then steps managedPointer by that same RowPitch. The managed buffer is packed, so whenever RowPitch is larger than ShadowMapWidth * sizeof(float), later rows end up at padded offsets. That leaves gaps, and near the end it writes past what the buffer holds. The comment even says the managed pointer "also steps by RowPitch", which states the mistake rather than the intent.

The fix is to step managedPointer by exactly one packed row, ShadowMapWidth * sizeof(float), and to correct the comment to match. sourcePointer keeps its RowPitch step, and scan0Pointer keeps its bitmapData.Stride step. A test should use a texture whose RowPitch exceeds the packed width and check that row i lands at offset i * ShadowMapWidth in the buffer.